The link-style settings control leaks GDI objects. Each time it repaints the selected dot, and each time it restyles its text (bold, underline, strikeout on hover or selection), it creates drawing objects that are never released. Over a long settings session the handle count keeps climbing. The control should look and behave exactly as now, without the leak.

In the paint handler, the selected-and-indented dot is filled with a SolidBrush created inline and never disposed, so every repaint leaks a brush. I'll wrap it in a using block, the same way I'm fixing the brushes in the other label control's OnPaint. UpdateFontStyle has two problems. It allocates a "Segoe UI" 9pt Font and then immediately overwrites the variable with Font, so that allocation is pure waste and I'll simply start from Font. Later in the method a restyled font probably becomes the new Font, and the font built on the previous call is dropped without being disposed.

Disposing the old Font right before assigning the new one is risky, because the setter and any font-changed handling still run against it. Instead I'll keep a field, OwnFont, holding the font in place after the last update. At the end of the next update, if OwnFont is set and differs from the current Font, I'll dispose it and record the new one. The UpdatingFontStyle guard stays as it is. A test should toggle selection and hover repeatedly and confirm the styling still follows while earlier fonts are released.